The DistributedPrefs field holding the save snapshot fetched from the platform is named loadedAndSnapshot, and some nearby locals have unclear names (precData) or a misspelling (plataformDate). Readers misread what these hold. The fields and locals should get clear names, with behaviour unchanged and tests still passing.

Today DistributedPrefs.loadedAndSnapshot holds the raw JSON text of the first snapshot that GameServices processes. Under the online path, that text is returned as the whole value of the "Main" key when the platform date is at least as new as the local date. The name "loadedAndSnapshot" reads like two things joined together, though it holds one string, the loaded snapshot. The local precData in GameServices gives no hint that it is the decoded snapshot bytes. plataformDate is misspelled. I'm renaming them to loadedSnapshot, snapshotText and platformDate. This is a pure rename. The conditions, including the >= date comparison and the key == "Main" check, stay as they are.

The field is public static, so every reference has to move with it. That covers the GameServices assignment and the test in PlayGamesTests, which sets it and then resets it to string.Empty in a finally block. Other references may exist in files I haven't checked yet, so I'll search the project. The existing test should keep pinning down one behaviour: a non-Main key stored beside a loaded snapshot can still be read, found and deleted.